Across the UI handlers, every read or write of `MessageHeader.Message` first casts it to `Dictionary<string, object>`. These casts repeat everywhere, clutter the code, and can fail at runtime with an invalid-cast error if the body is some other type. The message body should be usable as a string-keyed dictionary directly, and the compiler should enforce that type.

Right now the get-support passcode handler builds its response and then adds "Passcode", "PcDrEula" and "IsOpenCase" by casting `getPasscodeResponse.MessageHeader.Message` to `Dictionary<string, object>` each time. Other handlers do the same for indexers, `TryGetValue`, `ContainsKey` and `DictionaryUtility.GetDictionaryKeyValue`. One comment in the restart path states the assumption outright: the casts depend on `GetBaseModel` always creating `Message` as a dictionary. That assumption lives only in convention. I want the `Message` property typed as a dictionary so the casts can go. Keeping the casts and adding a helper would still leave the runtime failure possible, which is why I am not doing that.

Once the property has that type, I drop the casts at every call site and trim the comments that mention InvalidCastException. Missing keys and null values still throw as before. Adding a duplicate key still throws too. Serialization of the header and any producer that assigns a non-dictionary body still need a look. A test should check that the passcode response carries all three keys with the expected values.